When an entity set's table is not the first table in its DataSet, cloning or copying the set gives back a set built on the wrong table, which is whatever sits at index 0. Clone, copy, and the related create-from-table and new-entity paths should each give a set built on the same table as the source. Callers then get the schema and data they expect.

Today Clone and the copy method both clone or copy the whole DataSet, then take Tables[0] for the new EntitySet. The comment in Clone even says this set's table is assumed to be first. That holds when a DataSet has one table. With related tables, or any set whose table sits at a later position, the new set ends up with another table's schema and rows. With aIsSetEntityStateToAdded true, CopyFrom then copies into that mismatched table, which probably fails or loses data. The fix is to look up this.DataTable's index in the source DataSet.Tables and take the table at that index from the clone or copy. DataSet.Clone and Copy keep table order, so the index lines up. Looking the table up by name would also work, but names can carry namespaces and need not be unique, so the index is simpler.

The same Tables[0] assumption also appears in the code that creates an EntitySet from a DataTable and in the code that builds a destination entity set, so both must get the same fix. A test should build a DataSet with two tables and make an entity set on the second one. Clone, copy in both modes, and create-from-table should each return a table with the second table's name and columns. The copy results should also hold its rows.